The update-checking class carries a lot of leftover clutter that makes it harder to read and maintain. Several methods assign their result to a temporary variable, sometimes twice, only to return it. Loops copy their iteration variable into a separate outer local for no purpose. One spot casts an XML attribute to the type it already has. A string local is initialised and never used meaningfully. This cleanup is part of a wider tidy-up across the codebase. Behaviour must stay exactly the same: update detection, language lookup and proxy parsing should all work as before.

Right now `IsNumeric` declares `functionReturnValue`, assigns the result of `double.TryParse` to it and returns it. `LanguageSetCheck_ForServer` declares the same kind of variable, sets it to null and then to an empty string, and at the end copies `this.iLanguageSetForServer` into it just to return it. Neither value is used for anything else. I can return the `TryParse` call directly and return `this.iLanguageSetForServer` directly. The early empty-string assignment has no visible effect because the variable is overwritten before it is returned. I still need to read the long middle of that method to confirm nothing reads `functionReturnValue` there. If something does, removing the declaration will not compile, so the compiler will catch it for me.

In the RSS parsing, `lastUpdateNode` is declared outside the try block and reassigned on every iteration from `nodes`. I want to use it as the foreach variable itself. The thing to check is whether anything after the loop relies on `lastUpdateNode` keeping the last item. After the loop the code works on `desc`, `title` and `onInstall`, not on the node, so scoping it to the loop keeps the same behaviour. If a later reference exists, the build will fail and show it.

The proxy-parsing loops have the same pattern twice. `str1` is declared before the loop, and `str1Loopvariable` is copied into it. After the `break`, only `proxyServer` is used, so making `str1` the loop variable is enough. Both copies need the same edit.

The `(XmlAttribute)` cast on `Attributes[0]` adds nothing, because the attribute collection's indexer already returns `XmlAttribute`, and `.Value` is available without the cast. The surrounding bare `catch` still swallows a null `oninstall` node exactly as it does now. I am not touching that here, even though it is questionable, because this change is meant to be behaviour-neutral.

There are no new code paths, so tests should pin down the current behaviour. `IsNumeric` should give true for invariant-culture numbers and false for junk. An update RSS feed with an "aws-updater" item should still set `UpdateDownloadUrl` and `UpdateDownloadVersion`. A proxy string holding "http=host:port" among other entries separated by ';' should still give the same `proxyServer`. The language check should return whatever `iLanguageSetForServer` ends up holding. A clean compile with no new warnings about unused locals is the main sign that the rewrite is correct.